The drop-placement code has a misleading name. A variable called horizontalDistance holds the full 3D squared distance, height included, and only a comment says otherwise. A redundant rayStart copy also adds noise to the raycast call. The code should read clearly for anyone tuning feed drops, with no change in behaviour.

In the range check, after TryGetDropSurface returns a point, the code takes (point - animalPosition).sqrMagnitude and compares it with maxRange * maxRange. The variable is called horizontalDistance, but it includes the y component and is squared. The comment has to apologise for the name, which shows the name itself is the problem. Renaming it to sqrDistance says both facts, so the comment can drop its "despite its name" caveat. I'm not switching to a truly horizontal distance: that would change which drops pass the range check, and this is meant to be a readability pass only.

In the surface probe, rayStart is just a copy of point, taken after point.y is set to the animal's height plus DropSurfaceHeightTolerance. Passing point straight to Physics.Raycast gives the same origin, because point is not changed between the copy and the call. No test should see any difference: the range comparison, the HavePath check and the raycast origin all stay the same.